The user-management screen still checks roles by the old user-role names, so it no longer matches the reworked shared role definitions. Role labels, editing rights and the single-sign-on toggle should again follow the current roles, so each account sees the controls it should.

In this screen, the role-to-label switch maps the administrator role to the ADMIN resource. UpdateButtonStatus branches first on RootAdmin and then on Administrator. Both branches call UpdateUserInfoEditable. The RootAdmin branch also enables ssoBox only when UserTable holds at least one record. The shared UserRoleEnum now names things differently. Administrator becomes Admin, and the old User and Nurse roles elsewhere collapse into Technician. So I point the label mapping and the second branch at Admin.

The first branch is the delicate one. Mapping RootAdmin to Anonymous is a change in meaning, not just a rename. I believe the unauthenticated or setup state is probably what should get full user editing and the SSO toggle while user records exist, but I need to confirm that against how login sets the role. Other switch arms such as Physician, and other files using the enum or ArrythmiaEnum, still need a look. A test should pin the label for each role and the editable and SSO state for Anonymous and Admin, with an empty and a non-empty UserTable.